Clicking an image icon on the connect menu, such as the address book ("Phonebook") icon, does nothing: the menu disappears as soon as the mouse goes down, so the icon's action never fires. A press on an icon should stay with the icon and act on release.

Today OnMouseDown calls base.OnMouseDown first, for every press. That raises the panel's MouseDown event, and the connect menu probably hides itself in response. Only after that does the code call HitImage and record _pressedImage. So when the press lands on an icon, the menu is already hidden by the time the release arrives. A hidden menu gets no MouseUp, so the item's click never runs. I want to leave the connect menu's own handler alone and not special-case it. Instead, the panel should first work out whether this is a left press and, if so, which image it hits. It then calls base.OnMouseDown only when no image is hit. Presses on empty panel area, other buttons, or a disabled panel still raise MouseDown exactly as before.

A few details matter. When e is null, or the panel is disabled, the hit test must not run, and base.OnMouseDown still has to be called. Keeping the computed hit value avoids calling HitImage twice.

The test needs a realistic setup: a real CommJob in Serial mode. It presses the centre of the Phonebook icon and asserts the menu is still visible. It then releases and asserts the AddressBookForm actually opens. A timer closes that dialog so the test does not block.